The data access classes and DTOs in the ELLARA/DTO layers are being moved from the LANRIREN prefix to the BHT prefix. For example, the ZollASumAKopf DAO now works against the BHT_ZollASumAKopf table. This file still refers to DTO.LANRIRENSchiffDTO, DTO.LANRIRENWarencodeSuchDTO and DataAccessLayer.LANRIRENWarenCodeDAO. It also calls several other LANRIREN DAOs by their old names. It has to build against the renamed types. The ship-data update and the goods-code description lookup must behave exactly as before. The remaining LANRIREN references in this file should keep working without a rewrite of every call site.

This file is a static helper around order heads (Auftragskopf) and positions. AktualisiereAuftragskopfSchiffdaten takes a ship DTO and writes an update through an Enterprise Library GenericDatabase. Further down, the position code can set WarenartCode to "1461" for dangerous cargo. It then builds a goods-code search DTO and passes it to SucheWarencode with the user's SprachID. It reads the description from the first table only if a row matches, and otherwise leaves it empty. The DTO and DAO classes behind these calls now carry the BHT prefix. With the old names the file no longer compiles.

The other files take a mixed approach, and I follow it. In the ZollASumAKopf DAO, the class declaration and its own calls are renamed outright. Classes it only uses, like the ZollASumAPos DAO and some DTOs, get file-level using aliases that map the old LANRIREN name to the new BHT type. Here I rename the few fully qualified references: the ship DTO parameter, the goods-code search DTO and the goods-code DAO. These are written with the DTO. and DataAccessLayer. namespaces, so an alias would not cover them. For the ELLARA types this file calls by their short LANRIREN names, I add aliases for BHTStatuskopfDAO, BHTNachrichtenTranferDAO, BHTZollpositionDAO, BHTGefahrgutpositionDAO and BHTZollASumAKopfDAO. I have to keep the spelling NachrichtenTranfer exactly as the type is named.

The method signature of AktualisiereAuftragskopfSchiffdaten changes its parameter type. Every caller therefore needs to pass a BHTSchiffDTO, and I still need to check those callers. Table names that still read LANRIREN, such as the Auftragsposition table, are not part of this rename. A test should pin down two things. First, the goods-code lookup still fills the description in the user's language and leaves it empty when nothing matches. Second, the ship-data update still writes the same columns.